The connector code refers to its own settings types through a one-letter namespace alias, so signatures and casts read as things like `E.CEContentType`, `E.ExportSettings` and `E.AuthenticationSettings`. The short alias says nothing about where a type lives and clutters generic types such as `List<E.CEContentType>`. The exporter file also carries a static import that does not appear to be needed. I want these types referred to by their plain names in the exporter and in the batch-struct generator, with nothing else changing. This is a readability cleanup and must not alter behaviour or the types sent over the wrapper pipe.

Today the exporter and the struct generator both import `CEConnectorKC.Settings` under the alias `E`. Every use of the connector's settings types goes through it: the cached batch-class, document-class, form-type and folder-class properties, the `LoadBatchClasses`/`LoadDocumentClasses`/`LoadFormTypes`/`LoadFolderClasses` methods, `LoginToRuntimeSession`, `ExportBatch`, `SetFields`, the `as E.ExportSettings` cast in `Execute`, and in the generator `GenerateBatchStruct`, `ImportWithDocument` and `AddFieldLinks`. The exporter file also opens with `using static CEConnectorKC.KcExporter;`.

Nothing here is broken at runtime. The alias is just noise. `E` tells a reader nothing, and an alias like this usually exists to avoid a clash that has to be remembered. My plan is to replace the alias with an ordinary `using CEConnectorKC.Settings;` in both files and drop every `E.` prefix. I also want to remove the static import. It is probably redundant, but I still need to confirm that nothing in the file calls a static member of `KcExporter` unqualified from outside that class.

I could keep the alias and give it a longer name, or fully qualify each type. Both keep the clutter that is the reason for the change. A plain namespace import is the idiomatic choice. It is only unsafe if a simple name becomes ambiguous, so that is the main thing to check.

The other imports in scope are `CECommon.Interfaces`, `CECommon.Structures`, `CEConnectorKC.Structures`, `Newtonsoft.Json` in the exporter, `CECommon` in the generator, and the System namespaces. I have to confirm that none of them also defines `CEContentType`, `ExportSettings` or `AuthenticationSettings`. Any such clash would show up as an ambiguous-reference compile error, not as a silent change, so the build itself will catch it.

`Execute` takes a `CECommon.Settings.SettingsProfile` written fully qualified, and that stays as it is. Inside `namespace CEConnectorKC`, a bare `Settings` already resolves to the connector's own namespace, so that fully qualified reference is still needed and unaffected. The local loop variables named `ct` in the load methods shadow the cancellation-token field, but that is unrelated and I'm leaving it alone.

Neither file needs to change with the other, because each file's using directives apply only to that file, even though the generator's `GenerateBatchStruct` takes the same `ExportSettings` that the exporter passes in. I'll also search the rest of the project for other `E =` aliases of this namespace so the style stays consistent.

The generic arguments to `HandleResponse<T>` name the same types as before, so JSON deserialization of the wrapper's replies is unchanged. The pipe protocol strings (`LoadBatchClasses`, `LoadFormTypes::…`, `ExportBatch::1::…`, `SetFields::…`) are unchanged too.

For verification, the main check is that the solution still compiles with no ambiguous-reference errors. After that, an existing round-trip test, or a simple one, should confirm two things. First, a `List<CEContentType>` reply still deserializes with `Parent` set as before: the document class for form types and the batch class for folder classes. Second, `Execute` still gets a non-null `ExportSettings` from the profile it is given.